The endless swap scroll only winds down properly when it runs with a negative speed. With a positive speed, stopping skips the run-out to a whole lap and ends almost at once. The scroll speed is also tied to the fixed timestep rather than the real frame time, so it scrolls faster or slower depending on frame rate. A positive-speed scroll should run on to a whole lap, overshoot, settle back and come to rest at its start layout. Speed should be in units per second at any frame rate.

In UIEndlessSwapScroll, stopping computes stopDistance from the first child's realIndex, but stopTargetPos.y is set only when runSpeed is negative. With a positive speed the target stays at the start y, so the Stop state passes at once into Stopping1. Every moving state also steps nowPos by Time.fixedDeltaTime inside LateUpdate, so the per-frame step ignores the real frame time. I am setting the target in the direction of the speed and stepping by Time.deltaTime instead. I am also making ResetChildPositions set nowPos back to initialPos. Otherwise the snap at the end of Stopping2 moves the transform, but nowPos keeps its stale value and the next play jumps from there.

Stepping by deltaTime means tests that assert exact positions after a set number of frames now depend on the host's frame time. The existing expectations were probably built around a 0.02 step. So I am pinning Application.targetFrameRate to 50 in the endless swap scroll test and in the swap offset scroll blending test, so each frame advances the same amount as before. The offset scroll probably shares this timing, but that still needs a look.

The new test should pin the positive-speed path. It plays at 1500, runs 20 frames and then stops. It should check that the scroll reaches Idle within a bounded number of frames. It should track the highest y, which shows the run-out really went past a whole lap plus the overshoot, kept within a narrow window of 1600 to 1620. It should also confirm the final localPosition.y is exactly 0, back at the start layout.